When the image save action gets an IsNew value other than exactly "true" or "false" (ignoring case), it skips loading the stored entry but still runs the guid check and update on a blank image object. Such values should edit the existing entry instead.

Right now the action starts with a fresh T_CmsImg. It fills it from T_CmsImg.FindByID using F_Id only when IsNew, lower-cased, equals "false". A value such as "0", an empty string or a typo never loads anything, yet, as the existing comment notes, it still reaches the guid check and Update further down, so those run against an empty object. The branches do not match: "true" is the only trigger for the add path, but only "false" triggers the load. I will make the condition the exact inverse of the add check, so any value other than "true" loads the stored entry. I could reject unknown values with an error instead, but that adds a third outcome, and the edit branch is the one that already assumes a stored record.

Edge cases: the missing-IsNew guard stays first. Matching still lower-cases the value, so "True" is still an add. A value like " true" with stray spaces now counts as an edit. If F_Id is missing it defaults to 0, and FindByID(0) probably returns null, so I still need to check how the code below handles a null entry. I will rewrite the comment to match. Tests should cover "false", an arbitrary value such as "0", and "TRUE". The first two should load the entry for the given F_Id, and the last should take the add path.